A tile's number text gets shrunk once the tile shows a large value, for example 1000 or more. If that tile later shows a smaller value, the text stays shrunk. Small numbers should always go back to the tile's normal text size.

The method in Cell that refreshes the tile from valueNum sets num.transform.localScale only in its large-value branches. One of them, for valueNum >= 1000, sets a fixed 0.045 scale. When no branch matches, the scale is left alone. So a tile whose value drops after being shrunk keeps its earlier scale. I want to close the if/else chain with a final branch that restores the default scale.

I could hardcode a default vector, but that would copy whatever the prefab or inspector sets and drift if someone changes it. It is better to read num's localScale in Awake and keep it in a field. I capture it at the very top of Awake, before the random setup, so the default is stored before any refresh changes the scale. A test should give a cell a value of 1000 or more, then a small value, and check that num.transform.localScale equals the scale it had after Awake.